The game-board class in the curs project uses misspelled or misleading identifiers. There is `higth` for the cell height, `thisnomber` for the side whose turn it is, `clider` for the routine that clears leftover move highlights, and `inzilization` for the routine that builds the tile grid. The form that sets up the board calls that last routine by its misspelled name. These names make the code harder to read and search. Please give them correct, descriptive English names and update every caller, with no change to how the game behaves.

The `pole` class keeps a private `higth` field that sets the PictureBox size together with `width`. `user()` sets it equal to `width` after setting `width` to 10. The public `char thisnomber` holds the side to move. The constructor sets it to 'w'. `test()` compares it with the first letter of a clicked piece's name and flips it. `info()` and the later label update read it to show "№1" or "№2". `clider()` turns leftover highlight cells back to empty, and both `hod()` and `test()` call it. `inzilization()` lays out the 7×7 tiles. None of these names says clearly what the member is. "nomber" suggests a number, but the field holds a player letter.

I am choosing plain, intent-revealing names: `height`, `thisplayer`, `clear`, `initialization`. For the turn field I pick `thisplayer` over something like `currentTurn` so it stays close to the existing style and to the comments, which already talk about which pieces move first. I also reword the constructor comment to match the new field name. The Russian comments stay as they are, because the task is only about naming.

`thisplayer` and `clear` are public, and `initialization` is the entry point the form calls, so the rename reaches past this file. The form's constructor calls `P.inzilization()` before `P.user()` and `P.info(...)`, and it must switch to `initialization()`. Other code that reads `thisnomber` or calls `clider` directly still needs a look, probably in a search across the project, because a stale reference stops the build. I keep every call order and every turn-flip point exactly as it is. That includes the quirk where the turn flips when moves are shown, not when a move is made. Changing that behaviour is a separate question and does not belong in a rename.

One edge case is `clear`. Inside this class it does not collide with anything, but if `pole` ever derives from a control type, a member named `Clear` would differ only in case. C# is case-sensitive, so `clear` is still a distinct name, but I should confirm what the class inherits from, if anything. `height` and `width` are private fields with no equivalent local variables in the methods I can see, so nothing is shadowed.

A test should show that behaviour is unchanged. After construction `thisplayer` is 'w'. Clicking a 'b' piece first shows the "Сейчас не ты ходишь!" message. Clicking a 'w' piece flips `thisplayer` to 'b'. Tiles laid out after `user()` take the same width and height. A compile of the whole solution is itself the main check that every caller was updated.